Saving a sender record through either SaveRow overload skips the validation that the separate insert and update methods perform. An invalid sender can therefore be written to the database, and the caller's message list stays empty even when something is wrong. SaveRow should validate the record and report problems in rlsBLLMessage, the same way InsertRow and UpdateRow do. This applies to both the plain overload and the one that runs on the caller's connection and transaction.

Both SaveRow overloads decide between update and insert on the same test. If lngPKLUSender is greater than 0, the row is updated. Otherwise it is inserted. Each branch then calls the data-layer object objDALLUSender directly. The existing comments say this path never calls ValidateLUSender, so rlsBLLMessage is never filled. That is the root of the problem: SaveRow is a shortcut around the business-layer checks.

The fix I choose is to route each branch through this class's own UpdateRow and InsertRow overloads. The comments state that those overloads already call ValidateLUSender and fill rlsBLLMessage. I could paste the validation call into SaveRow instead, but that would duplicate logic and could drift from what InsertRow and UpdateRow do. The transactional overload must pass rcnn and rtrn through, so I need to check that matching InsertRow and UpdateRow signatures exist, with the message list placed before the connection arguments. The objDALLUSender local then becomes unused in both methods. I also need to update the comments that claim there is no validation.

Some behaviour must carry over. rintPKRowJustInserted should still be set only on the insert branch, and it keeps the caller's value after an update. The existing SqlException catch should still apply. I should confirm that InsertRow and UpdateRow do not open their own transaction or swallow exceptions in a way that changes SaveRow's return value.

Tests should cover four cases. A sender that fails validation is not saved, and both overloads return messages. A valid new sender is inserted and its key is returned. A valid existing sender is updated without touching the inserted-key reference. In the transactional overload, the work happens on the supplied transaction.